The filter loop in the FilterDataGrid control names its loop variable `item1`. That name is easy to confuse with the `item` being filtered, and it says nothing about what the variable holds. I want a descriptive name so the loop is easier to read and maintain, and filtering must behave exactly as it does now.

The loop goes over `filterItemsByValuePath`. It keeps only the entries whose `Value.FilterValue` is a non-empty string. For each one it takes `Value` as the filter item and uses `Key` as the property path passed to `GetItemPropertyValue` together with the current `item`. The trouble is the loop variable name `item1`. It sits right next to `item`, the row being tested, and it reads like a second row object when it is really a key/value entry from the dictionary. A reader can easily swap `item` and `item1` when reading or later editing the `GetItemPropertyValue(item, ...)` call.

I'll rename it `filterEntry`. That name says it is an entry in the filter map, and it keeps the `.Key` and `.Value` access readable. I considered deconstructing the pair into key and value variables, but that changes the shape of the loop for no gain. Using `filterItem` would clash with the local that already holds `Value`. The `Where` predicate, the `ExactMatch` branch and the rest of the loop body stay as they are. The variable is scoped to this loop, so nothing else needs to change. Existing filter tests should pass unchanged, and no new behaviour needs pinning.